Map scenes such as villages, fields, bosses and dungeons need to be registered from their own files. Starting a new game should go through the intro and land the player in Bellpunteu, at the Valonia gate, with that map's event running.

Right now the registration method registers First, Main and IntroAni directly, then calls RegisterMaps?.Invoke(). RegisterMaps is a static Action field that map files are supposed to add themselves to. Nothing guarantees a subscription happens before registration runs. A static field initializer in another part of a partial class does not run as a side effect of being in another file. If nobody appends in time, the null-conditional call silently does nothing and the map scenes are missing.

I am replacing the field with four partial methods: RegisterVillages, RegisterFields, RegisterBosses and RegisterDungeons. Each one is implemented in its own file, starting with the villages file that registers Bellpunteu, Valonia, Swindon and Beuleutanyu. The compiler binds these calls directly. Any partial method without an implementation compiles away, so the missing categories stay harmless, and the call order is fixed. A test should start a new game and check that the loaded level is Bellpunteu and that the player sits on the Valonia gate.